The overall file-send progress bar can show a wrong value. The background loop sets the total and sent byte counts one after the other while the UI refresh reads them. The bar should always reflect a consistent total and sent pair from a single update cycle.

Right now the worker loop computes TL and CL, assigns TotalLength and then CurrentLength as two separate writes, and sleeps for a second. The UI-side refresh reads TotalLength twice: once for the greater-than-zero check and again as the divisor. It reads CurrentLength in between. Any of those reads can land between the worker's two writes. Then the bar is scaled from a new total and an old current, or from the reverse, and can jump or go past Maximum. The divisor might also no longer be the value that passed the check.

I'll make both assignments inside lock (this). On the UI side I'll read both fields into locals under the same lock, then do the TL > 0 test and the Convert.ToInt32(CL * Maximum / TL) with the locals only. That way the division uses the total that was checked. Locking only the writes isn't enough, because the reader would still see a torn pair. The lock holds only field copies, never Show or the property set, so it can't stall the UI behind the worker. I'm locking on this because the code has no other sync object. Any other place that writes these fields probably needs the same lock and still needs a look. A fully deterministic test is hard. At minimum, the bar should hide at zero total and scale 250 of 1000 to 250.